When a best fit picks a projection and applies it as a PROJ.4 string, the string should carry that projection's own parameters. Today, a projection whose description merely mentions lat_ts may lose lat_0, lat_1 and lat_2, so the georeference it yields is wrong. Mercator must keep its lat_ts form.

For every row other than UTM, the builder appends lat_0, lon_0, lat_1 and lat_2. Then, if the text in Projections[row, 2] contains "lat_ts", it throws that away and restarts from Projections[row, 1] with only lon_0 and lat_ts. A substring test on descriptive text is a weak way to pick out Mercator. Any other row whose description mentions lat_ts, perhaps a polar or conic entry, silently loses its latitude parameters. Rebuilding the string after the fact also hides what each projection actually gets.

I'll give Mercator its own branch, selected by Find("Mercator") like the existing UTM and Transverse Mercator checks. It gets lon_0, lat_ts taken from lat0, then x_0 and y_0. That is the same output Mercator produces today. Every other row keeps the general lat_0/lon_0/lat_1/lat_2 form, and only Transverse Mercator adds k. One thing to check is that Find("Mercator") matches the plain Mercator row exactly, not Transverse Mercator. The test should run a fit over Albers, Lambert Conformal Conic and Lambert Azimuthal Equal Area. It should assert that both equal-area candidates appear in the ranking, that a single projection is applied with RBProj4Checked set, and that the fit is valid.